Several writes to the receiving cards report success even when the cards never answer. A grey-pattern or coefficient write that times out on a port is only logged, and the loop moves on. A coefficient read that times out hands back all-zero data as a good result. The colour-management upload checks only the last port. It also accepts files with more targets than the 256-byte block can hold. Every such case should fail clearly: an error whenever any port fails or is late, and an error for oversized colour files before anything is sent.

Today the per-port write loops each send a request and then wait up to 2000 ms on a shared AutoResetEvent, `waitForMoudelInfo`. When the wait times out, the code logs "灰度打图或上传系数超时！" and carries on. Only an explicit failure from the completion handler, seen through `re`, makes the loop return false. A timeout leaves `re` at its previous value, so a run where every port stays silent still returns true. The coefficient read does the same thing in a worse way. It calls `locker.WaitOne(2000, false)`, ignores the result, and goes on to copy from a buffer that is still zero-filled, so the caller gets zero coefficients reported as success.

The colour-management coefficient write is weaker again. Only the last port gets a completion handler and a wait. Earlier ports are sent blind, so the result says nothing about them. Even for the last port, a timeout leaves `re` true. The same last-port-only pattern and ignored timeouts probably exist in the magnitudes write and its read, and they should get the same treatment so the behaviour is consistent.

There are two obvious ways to fix the loops. One is to record the timeout as a failure and keep going through the remaining ports. The other is to return false at once. I am going with the immediate return because the event is shared. If I keep looping after a timeout, a late reply from the port that timed out can still call `Set()` and release the next port's wait. That port would then look acknowledged when it never answered. A separate event per port would avoid this, but it is more churn for no real benefit, since one failed port already means the whole write has failed. For the colour-management loop I give every port its own handler that sets `re` and signals the event. I then wait after each send and return false on a timeout or on `!re`. For the read, I return false as soon as the wait times out, before the copy into `da`, which is left all zeros. A late reply can fill `data` afterwards, but by then nothing reads it.

The colour upload has a separate problem. The target count comes from the number of gamuts in the file. The 256-byte block holds six 32-byte gamut slots, and the header sits at 192. With more than six targets the slot writes would run into the header, or past the end of the block. So when `mode_num` is greater than 6 I return false before building or sending anything, and the cards are left untouched.

There are edge cases to keep in mind. The handler's check of `PackResult`, `CommResult` and `AckCode` stays as it is. The only change is that it now runs for every port. A timeout on the first port ends the write even if later ports would have answered, which I think is correct. Separately, one chip branch sends a special-register read without waiting. It needs a wait too, so that parsing finishes before the method returns.

For tests I want three things. First, a colour package with 2 targets should write and read back 2 at offset 192 of the block. Second, a package with 7 targets should produce an error. Third, with the proxy's reply delay raised above 2000 ms, both a colour upload and a grey-pattern command should report an error. The colour test should restore the saved block, and each test the reply delay afterwards.